After Neve is disabled and enabled again, her running sound no longer plays, and her power-charge sound is probably lost too. A hero re-enabled mid-level should sound and act exactly like a fresh one, so both sounds and her main action must keep working after a disable/enable cycle.

Right now NeveScript creates audioCorsa and audioPotereCarica once, in Awake. The method that unsubscribes the handlers, probably OnDisable, destroys both `.source` components. Awake never runs again, so when the object is re-enabled the handlers subscribe again but point at destroyed sources, and the run sound stays silent. I will move the two NewSound calls into the method that subscribes the handlers, probably OnEnable. That way each enable creates the sounds and each disable destroys them. Keeping creation in Awake and only skipping the Destroy would leave sources alive while the hero is disabled, and it would not match the cleanup already in place.

There is a second problem. CR_MainAction and CR_MainActionStop look like flags for running coroutines. Disabling the object probably stops those coroutines without clearing the flags, which could block the main action afterwards, so I will reset both flags on disable. Pioggia, Nuvola and Fulmine follow the same pattern and need the same treatment, with whichever CR_ flags each one uses. A test should build Neve, Nuvola and Pioggia, toggle each off and on, drag to make it run, and check that the camera has a playing AudioSource with the run clip.